In the link-complaint view, the local variable that holds the search results for unresolved complaint references is called `filteredLocations`, which misleads readers into thinking it holds locations. Rename it so the name says what it holds, with no change in behaviour.

When a keyword is typed, the handler shows `ReferenceListView`. It takes `LstUnresolvedComplaints` from the `LinkComplaintViewModel` binding context and keeps the entries whose value contains the keyword, ignoring case. It projects each entry to its display text and applies `Distinct`, so duplicate reference texts appear once. It then sets the resulting strings as the list's `ItemsSource`. The result is stored in `filteredLocations`, a name that probably comes from a location search elsewhere and says nothing about complaint references. I am renaming it to `matchingReferences` in both the declaration and the `ItemsSource` assignment.

I am keeping the rename narrow on purpose. The variable is built from an `ObservableCollection` but actually holds a query result. Fixing that, along with the double `ToLower` calls, would mean a behaviour review that does not belong in a rename. Filtering, case handling and deduplication stay as they are. A test only needs to confirm that the same keyword still gives the same distinct, case-insensitive reference list.